Two handlers in the account summary form build the comma-separated list of ticked customer IDs. Each one makes a second copy of the summary table that is never really used, because it is overwritten straight away by the filtered table. A chained assignment then points both variables at that same filtered table. This is confusing to read and wastes a full table copy each time. The wanted outcome is simpler code that produces exactly the same ID string and report behaviour as today.

Both handlers work the same way today. They clear CustTypeIDs and copy dtSummary into dtCloned. They also copy dtSummary into dtCloned1. A DataView over dtCloned is filtered with "IsChk=True", and the chained assignment sets both dtCloned1 and dtCloned to the result of view1.ToTable(). The loop then reads dtCloned1 and appends each CustID, converted through decimal, followed by a comma. The second copy is thrown away as soon as it is made, so it costs a full table copy for nothing and hints at two tables where there is only one.

I plan to drop dtCloned1 entirely. I assign the filtered table to dtCloned and loop over dtCloned. The other option would be to keep dtCloned1 as the only name and remove dtCloned. However, the view is built on dtCloned, and it still has to be a copy so that dtSummary is not touched, so keeping dtCloned is the smaller edit. I apply the same change in both handlers, and I update the explanatory comment in the first one so it no longer talks about two variables.

Behaviour should not change. The filter, the decimal conversion and the trailing comma all stay as they are. The view still works on a copy of dtSummary, so the source table is left alone. When nothing is ticked, the loop runs zero times and CustTypeIDs stays empty, as it does now. A test should tick IDs such as 12 and 45 and check that the string is "12,45,", check that nothing ticked gives an empty string, and check that dtSummary's rows are unchanged afterwards.